Boss state changes are identified through per-boss names in a single flat list (Animo idle, Hex idle, Animo shoot, Hex air shot, and so on), so callers such as the trigger handlers have to know which boss they are talking to. Each boss should instead respond to one shared set of state ids (go up, shoot, idle, jump, die), so that adding or reusing bosses stays simple.

Right now this controller enters StateType.BossGoUp in Init. In its collision handler it picks BossAnimoShoot, BossAnimoIdle, BossAnimoJump or BossDie depending on which trigger module object it touches, and pressing M forces BossDie. Elsewhere the Hex boss already passes int ids from Ben10HexBossStates, while the global trigger helpers branch on `boss is Ben10AnimoBossController` just to choose between two idle or two shoot entries. The cause is that the state id encodes the boss type. I'm moving everything onto a shared BossStateEnum cast to int. This is the route the Hex code already takes, and it avoids growing StateType further. Each controller then resolves GoUp, Shoot, Idle, Jump and Die to its own state objects.

For this to work, ChangeState has to accept an int. Each boss's state registration also probably needs to map every shared id it can receive. That includes Advance, AdvanceFaster, GroundShoot, Landing and DieAdvance, which other states use. Several old entries now collapse into one id, such as the jump's follow-up GoUp, and that still needs a look. Tests should pin down that every trigger type and the M key land each boss in the matching concrete state.